Each action screen refers to its localized strings through a differently named resource class. This file uses SaleConfectioneryResources. Other screens use InsertNewOrderStrings, Resources2 or TakeArticlesResources. Reading or copying code between actions is awkward, and shared references such as the unit-price error borrowed from the insert-new-order action spell out a long, arbitrary class name. We want one consistent, short name for each action's string resources across the project. Every existing message, caption and toast must show the same text as before.

In this sale-confectionery action, the screen pulls its user-facing text from SaleConfectioneryResources. That covers the "no articles" exception in ValidateSave, the "invoice saved" toast after saving, and the captions for the customer company editor, the delivery address reader and the Customer page title. It also reaches into another action's class, Optimum.Trd.Actions.InsertNewOrder.InsertNewOrderStrings, for xUnitPriceIsNotSpecified when DflSlsPrice returns no unit price. None of these names follow a shared convention, and the same kind of resource is called something different in every action.

The fix is to rename each action's resource class to R, keeping it in the action's own namespace, so it does not clash across actions. Inside this file the code then reads R.xNo_articles, R.mInvoice_saved_successfully, R.cstCompanyId and R.dlvAddress. The cross-action reference becomes Optimum.Trd.Actions.InsertNewOrder.R.xUnitPriceIsNotSpecified. I could add an alias or a using directive per file and leave the classes alone, but that keeps the inconsistency in the generated resource classes and just hides it. Renaming the classes themselves is cleaner.

Several things have to change together. The resource files, and probably their generated designer classes, need renaming in each action: InsertNewOrder, InsertNewStockExpenditureVoucher with Resources2, TakeArticles, and this one. Every consumer must be updated, including other projects that borrow InsertNewOrder strings, such as the zenrania order screen's toast. An unqualified R in dalnedex.Trd.Actions.SaleConfectionery has to resolve to this action's class, not to an Android-style R or another namespace's R. I still need to check that no generated Resource/R type in scope makes it ambiguous. The resource keys themselves stay the same, so the strings are unchanged.

There is no behaviour change to test beyond compilation and resource lookup. A build plus a quick run of each action should confirm the messages still appear. In this action that means saving with no articles, a missing unit price, the save toast, and the customer page captions. The hard-coded Lithuanian confirmation text in ValidateSave is not part of this rename and stays as it is.